The test that cancels an edit made through an index filter on the roomtype table filters on the wrong id. It should filter on the room type whose stored temperature is 24.0, so that the test really shows a cancelled edit leaves both the table and the index as they were.

Right now the test opens the roomtype table, takes the "id" index, and filters on 4. It then moves to the first filtered record, edits temperature to 30.0, cancels, filters on 4 again, and expects temperature to read 24.0 with the table back in Browse state. The 24.0 expectation is probably tied to the roomtype with id 3 in the fixture data, not id 4. If so, the assertion fails, or passes for the wrong reason, whether or not Cancel works. That needs a check against the fixture before I rely on it.

The fix is to point both SetFilter calls at 3, so the filter picks the record that the expected value describes. Both calls have to change together. If only the first one changed, the check after Cancel would read a different record from the one that was edited. I don't want to change the expected 24.0 instead, because the test should pin down the fixture's known value. The test must still show two things: after cancelling, re-filtering returns the untouched temperature, and the table's State is Browse.